The form classes in the dalrenix.Nases.UPVS.Forms code still import the string extensions from dalrenix.Extensions and declare their split-path locals with the old SplitPath type. The path-splitting extension, and the type it returns, now belong to the shared PELROTIX.TypeExtensions library, and the forms should use that library instead. The field setters have to keep resolving XML value paths exactly as they do today, with the same next-element dispatch and the same handling of unknown names, so that form data is still read and written correctly while the old extension namespace is phased out.

In this file, each SetFieldValue-style method starts by calling xmlValuePath.SplitXmlValuePath(). It stores the result in a SplitPath local and then switches on sPath.NextXmlElementName. Some methods pass the whole remaining path down so deeper levels resolve their own next element. Title accepts only Affix and forwards the rest to Affix.SetFieldValue. One variant rejects label and info paths. The using directive at the top brings in dalrenix.Extensions to make the extension method and its result type visible. The shared PELROTIX.TypeExtensions library exposes the same SplitXmlValuePath call, but its result type is XmlSplitPath. So this is a rename and a namespace move, not a change in behaviour.

The plan is to switch the using directive to PELROTIX.TypeExtensions and update the type name at every local declaration, seven of them in this file. I keep the extension-method call style. Writing var would hide the type, but an explicit XmlSplitPath keeps the declarations matching the rest of the codebase. It also makes a compile error tell me straight away if some file still resolves the old type. The switch bodies stay exactly as they are. I am relying on NextXmlElementName keeping its name and meaning on XmlSplitPath, and I probably should check that the remaining-path member the nested setters use also has the same name there. The dalrenix.General import for NotifyBase stays.

The same edit is needed across the other form files. Some of them use the fully qualified dalrenix.Extensions.SplitPath or the shorter Extensions.SplitPath form, and those need the full PELROTIX.TypeExtensions names. A test should feed a few representative XML value paths into these setters and confirm the same fields get set. That includes a nested path through Title to Affix, an unknown element name that must still throw, and a label or info path on the variant that rejects them.